The UI test helpers are flaky under Mono. A test that opens a form, drops it, and later opens another can find the new form's WebBrowser stopped. When a dialog-answering callback throws, the dialog stays open, the test hangs, and the assertion is lost. Modal forms already open before a step can also be taken for the step's own dialog. I want tests to run reliably and to report a failed answer as a clear exception naming the dialog.

Today OpenMain creates a frmMain, shows it, and returns it. Nothing else holds a reference, so once a test drops it the form can be collected. Mono's WebBrowser, once finalized, stops every other WebBrowser not yet used, so a later form breaks. I'll keep every form a test opens in a module-level list: the main windows from OpenMain and each dialog that Answering hands out. Disposing forms explicitly is the obvious alternative, but the main window must never be closed because its FormClosed ends the process. Keeping them alive is simpler.

In Answering, the answered list starts empty, so a modal form already open before the action could be picked up as the step's dialog. I'll seed it with the current Application.OpenForms. The answer index then can't come from answered.Count, so I'll keep a separate counter. The timer still stops once the counter reaches answers.Length. Each answer runs inside a Try. On an exception I record it, wrapped with the dialog's type name, and close the dialog so the modal loop returns and action() can finish. After t.Stop() I rethrow it. A test should check that a throwing answer surfaces as that wrapped exception instead of hanging. It should also check that a second form's browser still works after an earlier one is dropped.